When a ceiling action runs per room, the ignore patterns are meant to let users exclude rooms by name, but a pattern that matches a room's name does not exclude it. Ignore patterns should match against the room name, so that excluding rooms works as users expect.

In the room loop, I get SlabShared.RoomKeys(r) and test the ignore patterns only against keys[0]. The comment says this is deliberate: the ignore check uses one key, while the table lookups try all keys. The flaw is which key. keys[0] is probably not the name, perhaps the number or a combined key, so a name pattern finds nothing and the room is never counted in ignored. The room name sits at keys[2], so I will test that slot and update the comment to say the name is checked.

I am not trying every key, as the table lookups do. A loose pattern could then hit a number or another key and drop rooms the user meant to keep. Before this works, I need to check that RoomKeys always returns at least three entries, and I need to look at how an empty room name behaves against the patterns. A test should build two rooms, one whose name matches an ignore pattern and one that does not. It should then check that only the first adds to ignored and is skipped, and that the other still reaches the location and ceiling check.